The enum that picks a search or lookup range (Local, ClassLevel, Global) carries the opaque name `_g1528`. Every call site that passes a scope to the keyword search or to the member checks therefore reads as noise, and it is hard to tell what the argument means. It should have a readable, descriptive name everywhere it is used, with no change in behaviour.

Today `_g1936._g1957` takes a `_g1528 scope` argument. Its doc comment says the search does not leave the method (Local), the type (ClassLevel) or the enclosing block (Global). Inside, Global tracks nesting depth, and ClassLevel stops on type ends while the other values stop on `Copyright_LorriVik_g1955`. Callers across the codebase pass `_g1528.Local`, `_g1528.ClassLevel` or `_g1528.Global`. That includes the End RaiseEvent lookup, the parameter-assignment search and the `_g2229._g2414` check in this file, plus `_g701._g704`/`_g707` and the `MemberConversion` helpers in other files. The type's meaning is clear from its members, so calling it `Scope` is the obvious name.

This is a pure rename. The enum declaration gets the new name, and every reference follows: parameter types, comparisons, and `default(_g1528)` in `ConvertMemberToFunction` and `ConvertMemberToMethodCall`. Member names and values stay the same, so `default(Scope)` keeps meaning the zero value, and the `kind != default(...)` checks behave as before. I considered keeping an alias, but updating every use is cleaner. I still need to check that no other type named `Scope` is already in reach, or the references would clash. A plain build proves the rename is complete. Existing conversion tests should produce the same output, which shows behaviour is unchanged.